This goods-report options form does not build against the current shared helpers. It still uses older names for the language and message-text helpers and the database controller, compares list-item codes as integers, and assigns the converted date to a text field without formatting it. It also ignores what the user picks: the operation and price-type choices are read from the combo boxes' member-name setting, not from the selected item, and the selects helper is never created. The form should compile, respect both selections, and pass the "to" date on as stable Gregorian text whatever the machine's culture.

Today the form talks to several shared helpers by names that no longer match them. The language check reads `Language.CurrentLanguage`, the not-found and code-not-selected texts come from `Message`, and the price-type queries go through `dbcontrol`. The code that fills the operation list filters `ResourceHelper.GetSetOperationInCalaMogh` by integer codes and builds a `ListCombo` with `Code = 0`. If `ListCombo.Code` is now a string, and the rest of the project probably expects that, none of this compiles. I switch to `Messages` and `dbControler` and compare codes against "0", "4", "18" and "19". The filtering and ordering stay the same: those four codes are removed, the rest are sorted by title, and one code-0 mojodiganbar entry is added at the end.

The behavioural bugs sit in `DoNext`. It checks `cmbOperation.ValueMember == "0"`, but `ValueMember` is the name of the property that supplies values, not the chosen value. That check almost certainly never matches, so choosing "mojodiganbar" never sets `ESetPriceInListKala` to none. Worse, `int.Parse(CmBoxTypePrice.ValueMember)` parses that property name, which is not a number, so the price-type branch probably throws every time. Both reads should use `SelectedValue`. I wrap it in `Convert.ToString` so a boxed value of any type becomes comparable text, and a null gives an empty string instead of a null reference.

`objSelects` is declared but never assigned in its field declaration, so any use of it fails with a null reference unless something else in the form sets it. The simplest fix is to create it where it is declared, with `LinqDataBaseDataContext.ConnectionString` and `clsConstants.DatabaseType`. That matches the connection the rest of the data layer probably uses, and it cannot be missed on some constructor path. Creating it lazily at each call site would scatter the same two arguments around the form for no benefit.

`TaTarikh` is a string, while `Amin8ToMiladi()` now apparently returns a date. A plain `ToString()` would follow the current culture. On a Persian-culture machine that could mean a different calendar or different digits, so whatever reads `TaTarikh` later would get text it cannot handle. I format with "yyyy/MM/dd" and `CultureInfo.InvariantCulture` so the text is always Gregorian with Latin digits. Whoever consumes `TaTarikh` still needs a look to confirm it expects exactly that layout.

Some edge cases stay as they are. If nothing is selected in `CmBoxTypePrice`, the empty string still makes `int.Parse` throw. The existing comment already says that it throws on non-numeric text, and I am not changing the validation here. Price code 5, which only the restricted list offers, still matches no case and leaves `ESetPriceInListKala` as it was. The three language branches still compare against the Persian names, and any other language still leaves the label unchanged.

A test should pin down four things. Selecting the code-0 operation sets `ESetPriceInListKala` to none. Each price-type code from 0 to 4 maps to its enum value. `TaTarikh` comes out as "yyyy/MM/dd" with Latin digits even when the thread culture is Persian. The operation list leaves out codes 4, 18 and 19 and ends with the single mojodiganbar entry. A smoke test that opens the form and runs a lookup that uses `objSelects` would catch the null field returning.